The list form's setup code has clutter: a settings value is read and thrown away right before it is used, and a filter value gets an explicit cast it does not seem to need. Tidy this so the code reads clearly and behaves the same.

During setup the constructor reads Properties.Settings.Default.SettingSequenceListSize into a discard and then reads it again to set Size. The discarded read has no visible purpose. Reading a settings property probably has no side effect that the second read would miss, so I can drop it and keep only the assignment. In the filter-restore helper, settings is cast to IList before it goes into column.ValuesChosenForFiltering. That cast is probably redundant because the type of settings already converts to what the property expects. I need to confirm that type before removing the cast. If it is something like HashSet<string>, which is not an IList, the cast still matters.

Once the cast is gone, nothing in the file should need System.Collections, so that using can go. I'll build to check that no non-generic collection type still depends on it. Behaviour should not change. A null or empty settings value still leaves the column unfiltered and returns false, and a non-empty one still applies the filter and returns true. A test that restores saved filter values should pin that down, and the form size should still come from the saved setting.